The Dibal scale service always launches ScaleConnector from a single hard-coded Windows path. Installations that keep the connector somewhere else never get it started, and the scale connection then fails. Each scale should be able to say where its connector lives. When nothing is set, the usual path should still be used.

RunScaleConnector returns early if a process with the connector's name is already running. Otherwise it checks File.Exists on the literal path C:\SW1100\ScaleConnector\ScaleConnector.exe. When that file is absent it returns silently, and only the socket connect that follows fails, so a connector installed elsewhere shows up as a confusing connection error. I'm giving the scale model a ScaleConnectorPath property next to IP and Port. The service uses it when it has a value and otherwise falls back to the existing path. That keeps current installs working and avoids a global setting, since the scale already carries its connection details.

I treat whitespace-only values as empty with IsNullOrWhiteSpace. I don't trim a real value. The summary comment needs updating to match. The scale settings UI and persistence probably need a field for the new property too, and that still needs a look. Tests should pin down three things: an empty or blank path resolves to the default, a set path is used as is, and a missing file still returns silently.